Writes to the barcode scanning group always send 1 for the scan flag (050X1305), even when the caller passes a different value. So the flag can never be cleared, and a bucket number cannot be written on its own. Every write also carries the same request handle, so when the completion handler retries a failed write, it always resends the flag as 1 together with the bucket number. I want the flag written with the value the caller supplies. I also want a failed flag reset, bucket reset, bucket-only write or combined write to be retried as that same kind of write.

In the scanning branch, the loop over dicValue adds 050X1520 with the supplied value, but for the flag it hardcodes 1 and ignores mValue.Value. The AsyncWrite handle is always 10 plus DeviceGroup.TransactionID. On retry, the completion handler builds a dictionary that always contains BarcodeScanningOK = 1 and takes BucketNo as handle minus 10 minus TransactionID. The handle carries no information about what was actually written, so a reset or a bucket-only write comes back from a retry as "flag set plus bucket". That is the root problem, together with the hardcoded 1.

The fix has two parts. First, write the flag with its real value. Second, encode the kind of write in the handle offset, since the handle is the only thing the completion handler gets back. I am keeping the existing offset-from-TransactionID scheme rather than adding separate state, because the comment already documents that the handler tells writes apart this way. A write with no BucketNo is a flag reset and gets 2. A write of bucket 0 without the flag is a bucket reset and gets 1. A bucket written with the flag gets 10 plus the bucket. A bucket written alone gets 100 plus the bucket. In the retry path, a computed value of 90 or more means the bucket was written without the flag, so I subtract 90 and leave the flag out. Otherwise I include BarcodeScanningOK = 1 as before.

There are edge cases. A combined write whose bucket is 90 or more produces a handle that retry reads as bucket-only, so combined bucket numbers have to stay below 90. It is worth checking what range buckets really take. The new offsets 1 and 2 would give negative buckets in this retry branch, so I need to look at how the handler treats those handles before it reaches this branch. A test should cover each of the four kinds of write: the value written for the flag, the handle used, and the dictionary rebuilt on retry.